The resource builders that seed enumeration and system tables need to upsert rows through the database adapter interface on both MySQL and SQL Server. Right now the MySQL adapter only runs scalar and non-query commands from raw text or from MySQL-specific parameter objects. Callers need a way to pass named values (where null means NULL) without any engine types, so the same builder code works on either engine.

The MySQL adapter already has `ExecuteScalarCommand` and `ExecuteNonQueryCommand` overloads that take plain command text. It also has `CreateParameterizedCommand`, which takes an array of `MySqlParameter`. Callers that only hold an `IDatabaseAdapter` can't build those parameters without depending on the MySQL client. So I'm adding overloads that take a `Dictionary<string, object>` and turn it into `MySqlParameter`s in one private helper. That keeps the interface free of engine types, and the SQL Server adapter can do the same with its own parameter class. A C# null has to become `DBNull.Value`, or the value is not sent as a proper NULL; `NameAlternate` and string properties on system-table rows are likely to be null. The timeout follows the existing methods: the default is `CommandTimeOut`, and null means 0, no limit. The builders pass keys that already start with "@", so the helper uses keys as given. The interface itself still needs these members added, and the SQL Server adapter needs matching implementations.

In the same file, `new Exception(...)` in the trigger code becomes `System.Exception`. The new builders qualify it the same way, so probably a `Sky.NetCore`-level name now conflicts with the bare name. The `Sky.NetCore.Helper` using looks unused; I'll drop it and confirm the build. Tests should pin these down: a null dictionary value is stored as NULL; the scalar overload returns null when no row matches, which the upsert logic relies on; and a value containing a quote goes in and comes back unchanged.